Two NPC behaviours are wrong. First, after a checkpoint load, NPCs that were shrunk and then grew back can return shrunken, or with their shrunken copy active, as if the grow-back never happened. Only the NPC that was actually shrunken at the save should stay shrunken. Second, a guard whose patrol route has a toilet stop should use the toilet there, return to patrolling, and keep patrolling instead of going back to the toilet again and again.

The shrink test swaps every NPC kind that has a shrunken copy both ways, leaves only the conductor shrunken, saves, and loads. It already checks the conductor, but nothing checks the others. The likely cause is in the director's unshrink path. It plays the unshrink effect and starts the coroutine that reactivates the normal NPC, but it never clears `npcGroup.isShrunken`, so a grown-back NPC is probably saved as still shrunken. I'll clear the flag at that point rather than correct it in the save code, because the group state should be right the moment the NPC grows back. The test then asserts, for every NPC except the conductor, that the group is not shrunken and the shrunken copy's GameObject is not active. It includes `npcType` in the failure message so a failure names the kind that came back small.

For the toilet, I'll build a two-point route. The first stop, at the spawn, has `IdleAction.GoToilet` and no wait; the second has no action and a 0.5 wait. A toilet sits nearby. The guard should enter `ToiletState` within 2 seconds and be back in `PatrolState` within 30. He should still be patrolling after another 20 seconds, which pins down that passing the stop again does not send him back when he has no need. The exact cause of the repeat visits still needs a look in the toilet and patrol code. Both tests also assert that `Debug.errors` is empty.